The click "pop" animation builds its scale tweens with long, fully qualified DOTween static calls, which makes the nested squash, overshoot and settle sequence hard to read and tweak. It should read like ordinary DOTween code while keeping exactly the same timing and feel.

Right now each click runs three chained tweens by calling DG.Tweening.ShortcutExtensions.DOScale(transform, …) directly and spelling out DG.Tweening.Ease for every ease. The first scales to 0.86 over 0.052 with OutQuad. The second goes to 1.032 over 0.07 with OutBack. The last settles at 1 over 0.046 with OutQuad. The qualified names bury those numbers in noise. The chain already uses SetEase and OnComplete with extension syntax, so the DG.Tweening namespace is probably already imported. I still need to confirm that using directive exists, or add it, before switching to the short forms.

I'm calling transform.DOScale as an extension method and writing Ease.OutQuad and Ease.OutBack. This resolves to the same methods, so behaviour shouldn't change. I'm keeping the nested OnComplete structure rather than moving to a Sequence, because that restructuring would be a separate change with its own risk. One thing to check is that no other type named Ease is in scope, since that would make the short name ambiguous. A quick check that a click still squashes, overshoots and returns to scale 1 is enough.